Listeners on Weblog's PropertyChanged see stale data. The event fires before the new value is stored, so a data binding or handler that reads the property inside the handler gets the old value. UserName and Password are worse: their change events carry names that match no property, so nothing bound to them ever refreshes. Every Weblog property should raise PropertyChanged under its own name, with the new value already in place. Separately, BlogEntry's date-string constructor should parse dates the same way on every machine, whatever the user's regional settings.

Each Weblog setter (Url, BlogUrl, DisplayName, Name, Id, BlogTool, UserName, Password) checks whether the value differs. If it does, the setter calls NotifyPropertyChanged and only then assigns the field. The comment on Url even says the event is raised before the field is updated. Any handler that reads the property back, as a WinForms binding does, sees the previous value. UserName and Password also raise under the strings "用户名" and "密码" instead of their property names. A binding or a reflection lookup by e.PropertyName finds no matching property, so those two never refresh.

The fix is to assign first and notify second in every setter, and to raise UserName and Password under "UserName" and "Password". I also rewrite the Url comment so it describes the new order. I could leave the order alone and pass the new value through a custom event args type, but INotifyPropertyChanged consumers don't read such a payload. They re-query the property, so the field has to hold the new value by the time the event fires. The inequality guards stay as they are, so setting the same value still raises nothing. DisplayName keeps its extra condition: while it is empty, assigning the current Name is skipped and no event fires. Any listeners that subscribed to the two old property names will probably need to switch to the real names, and I still need to search for them.

BlogEntry(title, content, datePublishedAsString) calls DateTime.Parse with the current culture. A string like "5 May 2002 16:15:06" can then fail or be read differently on a non-English system. Passing CultureInfo.InvariantCulture pins the format. I need to confirm that System.Globalization is imported in this file.

The test should subscribe to PropertyChanged and, inside the handler, read the property named by e.PropertyName through reflection, as a binding would. It then records the name and value. Setting DisplayName on a fresh Weblog and then Url should yield exactly those two names with their new values. The test would fail under the old ordering. With a wrong event name the reflection lookup returns null and the handler throws. UserName and Password could be covered the same way.